In the reader view model, the callbacks handed to the text-input dialogs (add bookmark, navigate to printed page marker) and to the "more" overlay context menu are wrapped in explicit delegate constructions. This adds noise that hides what each handler actually does. The handlers should read as plain lambdas, with no change in behaviour.

Right now `ShowTextInputDialog` gets its callback as `new Action<string>(label => ...)` for the bookmark prompt and `new Action<string>(navToText => ...)` for the page-marker prompt. `ShowOverlayContextMenu` gets `new Action<OverlayContextMenuItem>(item => ...)`. These wrappers add nothing. The parameter types are probably already `Action<string>` and `Action<OverlayContextMenuItem>`, so the compiler can convert the lambdas implicitly. I will check that no overload makes a bare lambda ambiguous before dropping them, for example an overload taking `Func` or some other delegate.

I drop only the `new Action<...>( ... )` wrapper and its closing paren, and leave each lambda body as it is. That keeps the null-conditional invokes of `OnAddBookmark` and `OnNavigateToPrintedPageNumberClick`, the switch on `item.Id` with `TaskHelper.HandleCompletion(NavToPageButtonTap())`, and the `maxLength` arguments of 30 and 4 unchanged. No other file needs edits. This is a pure refactor, so a successful build plus existing behaviour checks is enough. If there are tests, they should confirm that the bookmark label and the page text still reach their events, and that menu ids still dispatch the same way.